The older 2-player build (scene "start") should be playable and testable with its two androidtouch HUDs, but the side-building code assumes the current HUDs. The red touch HUD needs its own red production bar. It also needs a ship-cap setting under the name that HUD reads, or its population text and build limits come out wrong. The Upgrades panel must also start out of view so it can slide in later.

The side-building code in Host gives every seat's interface the same setup. It configures the HUD script with "max_vaisseaux" 10 and "repair" 25, gives it a "ProdBarScript" mesh bar, and places an "Upgrades" child at local (15, 0, 0). The androidtouch HUDs used by the old "start" battle expect more. The red one probably reads its cap through "nb_vaisseaux_max", since the population label is meant to read "SHIPS : 3/10". Its bar is a ProdBarRougeScript, and a test looks that up under "InterfaceJ2/Prod". The old upgrade flow slides panels in from an offscreen z, and a test checks that Upgrades_Rouge reaches z 0 after 31 seconds and returns to its starting z afterward.

I plan to pass "nb_vaisseaux_max" 10 to all HUDs. A HUD that has no such field probably ignores it, but that still needs a look. I will pick ProdBarRougeScript only for "interfaceJ2androidtouch". For any HUD whose name ends in "androidtouch", the Upgrades object moves to y = -500 so it starts out of view. The 180° rotation rule from PanelInAlongMinusX stays as it is. The new HUDs keep their current layout.

Tests should cover the red bar width tracking production, the population text, and the panel's start and return positions.